Several helper methods in this client platform code use local names that say nothing about what they hold: `text`, `text2`, `text3`, `array`, `obj`, `obj2`, `flag`. Examples include the BlueStacks emulator check, the friend-list sync to the SDK, the guild-name getter and `SyncRoleAndServerInfo`. Anyone reading or changing this code has to trace each variable back to its source to understand it, and one comment refers to a variable by such a name. I want these locals renamed to describe their contents, with behaviour left exactly as it is, so the SDK glue is easier to review and maintain.

The emulator check removes whitespace from `AndroidUtil.graphicsDeviceName` and `AndroidUtil.graphicsDeviceVendor`, lowercases each one, and returns true if either contains "bluestacks". It stores those two normalised strings in `text` and `text2`. The friend-list sync splits a Lua string on '_' into `array` and parses each piece into a `Platform360FriendInfo.roleid`. It serialises each piece into `text3`, joins them with commas in `text2`, and wraps the result as `{"data":[...]}` in `text`. That value goes to `SystemApi.SyncUserInfo`. The guild-name getter reads `_guildDataInfo` into `obj` and then `name` into `obj2`. `SyncRoleAndServerInfo` keeps the result of the SDK-name comparison in `flag`.

Nothing here is broken. The cost is in reading the code. A reviewer has to keep several generic names in mind at once, and the friend-list block is the worst case because `text`, `text2` and `text3` are three different layers of the same JSON. There is a comment there that says "text stays empty", and it only makes sense if you already know what `text` is. In `SyncRoleAndServerInfo` the log line already prints the label "isJingxiang360=" next to `flag`. So the intended name is sitting right there, and the variable simply doesn't use it.

I am choosing names that describe content, not type. In the emulator check I use `deviceName` and `deviceVendor`. In the friend-list code I use `friendListJson` for the final payload, `friendIds` for the split array, `friendItems` for the comma-joined body and `friendJson` for each serialised entry. The guild getter gets `guildDataInfo` and `guildName`, and the SDK check gets `isJingxiang360`. In the guild getter, the temporary `result` only exists to be returned, so I can return `guildName as string` directly. That is the same expression with the same null result when the value isn't a string, just without the extra local. I am deliberately not restructuring anything else. Merging the two near-identical regex blocks, adding checks, or changing the JSON building would turn a review-by-inspection rename into a behaviour change, and that is not what I'm after.

The edge cases are the places where a rename could quietly change meaning. The two names in the emulator check live in separate if-blocks, so there is no collision. In the friend-list method, the outer `text` is declared at method scope, and I need to confirm that none of my new names shadow anything in the earlier part of that method. The loop index `i` and the lambda parameter `v` stay as they are. The comment about the empty case has to be rewritten to name `friendListJson`, and it should keep saying the same thing: when the Lua value is empty, the payload stays an empty string rather than an empty data array. The `SyncUserInfo` call must receive the renamed variable.

Other files in the client are getting the same treatment: the whitelist/blacklist helpers, the log-block reader and the stage-unit spawn check. So I will keep the naming style consistent with those. These are all private locals, so no callers outside these methods need to change.

A test for this should pin down the behaviour the renames must not touch. Graphics names such as "Blue Stacks" with mixed case and spacing must still be flagged. A Lua value like "1_2" must still produce `{"data":[{...},{...}]}` with a comma between the entries, and an empty value must still produce an empty string. The guild getter must return null when `name` is missing or not a string. `SyncRoleAndServerInfo` must reach the Java class only when the SDK name equals "jingxiang360", and its log line must still print that boolean.